The mini game tests check the amount won on a feature and the return to the main game. They do not check that the player's credit actually receives that win. A feature payout could be computed correctly but never credited, and these tests would still pass. The credit should be checked after each mini game ends.

Today the first mini game test waits for the feature to finish. It asserts that IGB_GameStageHandler.GetAmountWonOnFeature() equals 500 times the result, that the state is back to GameState.MAIN_GAME, and that "Main" is active again. The second test only checks the state and that MiniGame2 is inactive. Neither test looks at IG_CreditManager.Credit, so a feature win can be reported without ever being paid. I want both tests to assert the full credit balance: the starting 1000000, minus the 5000 stake, plus the feature win. In the first test the win is 500 * result; in the second it is the test's own won value.

I'd rather assert the exact figure than only say credit went up. An exact figure also catches a double payout or a wrong stake deduction. The check goes at the point where the tests already assert the return to MAIN_GAME, so the payout has probably been applied by then. If the wait turns out too short, that is worth knowing. I'm assuming the base spin itself pays nothing besides the feature. If it did, these sums would need a look.